When the host reports that something is playing but returns no current play info, the now-playing line is handed a null script along with a "playing" flag. The old comment warns that NowPlayingSetting would then throw on ToString. Both the initial setup and the script-change update should treat this case as not playing, so the view stays stable.

Right now both handlers read isNowPlaying and then ask _host.GetCurrent(0) for the current info. If that returns null, value stays null, but isNowPlaying still goes through as true. The comment in the first handler already admits that NowPlayingSetting would throw on ToString in that case. The script-change handler has the same shape and passes the same pair to NowPlayScriptChangeSetting.

I could guard inside the two UI methods. But the caller is where the mismatch comes from: it claims playback without having a script. So I'll pass isNowPlaying && value != null, which makes "playing" mean "playing with a known script." I still pass value unchanged so the UI gets the same argument as before. The ScrollToTop call is left as it is. The comment needs to say the line now shows as not playing.

A test should fake a host that reports playing while GetCurrent returns null. It should check that both UI methods receive false and that nothing throws.